Kill-feed messages that arrive from the server never show up on the HUD. The HUD controller listens for prints and scoreboard events but ignores obituary notices. Players should see a kill feed line such as "X killed Y", with the means of death, whenever one arrives while the HUD view is bound. Without it, the kill feed widget stays empty.

The HUD controller registers listeners in its setup (ScoreboardView.OnRefreshTick, ScoreboardShowEvent, ScoreboardHideEvent) and removes the same ones in teardown. Print messages go to m_Hud.OnPrint only when View.IsBound. Nothing handles KillFeedReceivedEvent, so kill notices are dropped at this layer. I'll add a handler in the same style as the print path. It checks View.IsBound, formats the line with ObituaryText.Format from the event's killerName, victimName and meansOfDeath, and pushes it to View.KillFeed.Add. I'm not routing it through OnPrint, because the kill feed is its own widget, not console or center-print text.

The listener has to be registered next to the scoreboard ones and removed symmetrically in teardown. Otherwise a destroyed controller keeps getting events. An event that arrives while the view is unbound is dropped rather than queued, which matches how prints behave. A test should raise the event with a bound view and assert that the feed holds the formatted line. It should also check that nothing is added when the view is unbound.